The appearance holder works out in two places, ShouldSerialize and Clone, whether it holds a shared appearance from the collection, by checking whether the root of the held appearance is in the collection. The two copies of this rule can drift apart. That could make a clone share an appearance that is never serialized, or the other way round. I want the rule kept in one place so both paths always agree. Behaviour should not change.

Today ShouldSerialize gets RootAppearance and returns true when the root is non-null, the collection is non-null, and collection.IndexOf(root) is at least 0. Otherwise it falls back to appearance.ShouldSerialize(). Clone runs the same three-part check inline. If it passes, the clone reuses the same appearance instance; if not, it gets appearance.Clone(). Nothing ties the two copies together. I'll put the test in a private read-only property, HoldsCollectionAppearance, and have both methods call it. A property fits better than a method because it takes no arguments and only reads state. I'm not adding a static helper because the test depends on this holder's own collection and RootAppearance.

The edge cases stay as they are. A null appearance is still checked first in both places. A null root or a null collection still counts as not shared. A linked appearance whose root is in the collection still counts as shared. Tests should check that a clone of a holder with a collection appearance keeps the same instance, while an owned appearance is deep-copied. They should also check that ShouldSerialize returns true for a shared root even when the appearance itself reports nothing to serialize.